The seed routine links the demo shopping cart items to a hard-coded store id of 1 rather than to the store it has just created. If that store ends up with a different id, the seeded cart points at a store that does not exist. The cart items should reference the seeded store itself.

The seed creates the "Example shop" Store through the local Add helper but ignores its return value. Later, when it creates a ShoppingCartItem for each of the novel and headphones entries, it writes StoreId = 1. That only works if the store happens to get id 1, and nothing in the seed guarantees that. On a database where the identity counter has moved on, or where other stores already exist, the cart rows end up tied to the wrong store or to none at all. Add already returns the entity, and the code uses that pattern for english, turkish and customer. So I'll keep the created store in a local variable and use store.Id for the cart items.

I'm not adding a lookup by name or a configured constant, because using the returned entity matches how the rest of the seed wires up relations. As far as the lines go, this is the only place that hard-codes the store id. A test should seed a context where the store gets an id other than 1 and then check that every seeded ShoppingCartItem.StoreId equals that store's Id.